Helmet previews in menu screens are unreliable. Each scene setup has to pre-size every HelmetController's HelmetStorage to the helmet count by hand. That duplicates knowledge the controller already has, and it still breaks when a screen's OnEnable switches helmets before the controller's Awake runs. Helmet storage should always fit the known helmet types, with no per-scene sizing.

Right now the camouflage setup loops over every HelmetController under the screen and assigns HelmetStorage a new GameObject array of Helmets.helmets.Count + 1. The armory setup does the same for armory.menuHelmetLoaded.helmetcontroller. HelmetController.Awake already grows the array to cover the known helmet types, starting from whatever size the scene gave it. The problem is ordering. A screen's OnEnable can call SwitchHelmet before that Awake has run, so the storage may not fit yet. The scene code papers over this with its own hard-coded sizing, which also has to stay in step with Helmets.helmets by hand.

I'll move the sizing logic out of Awake into a Fit method on the controller. Awake will call it, and SwitchHelmet will call it too before starting the coroutine. Since it only grows past the existing length, calling it repeatedly should be harmless. The controller then owns its own sizing, and both scene-side assignments can go, which is cleaner than patching every caller. A test should switch a helmet on a controller whose Awake hasn't run yet and check that it works, and should check that repeated switches don't shrink or reallocate storage that is already filled.